Several race-scene behaviours break in situations the tests do not cover. If the HUD's manager references are left unassigned in the inspector, the HUD throws on start instead of finding them itself, and it then misses events. Two GameManagers waking in one scene should leave one alive, but today neither survives. The hay wagon should face its next waypoint from its first steps. A burst of HUD messages should show all of them, a sixth included, just as gravitas popups already do. I want these fixed and each held in place by the race tests.

In HUDManager's start-up code, the gravitas text reads gameManager.GetRunGravitas() and other lines use raceManager and playerMovement before the FindFirstObjectByType fallbacks run, so an unassigned reference fails right there. The fix is to run the fallbacks first. To test it, I load ViaLatina, null those three fields on the HUD, let it start, and enter GravitasCache. Seeing "HP - 100" and "Gravitas Earned - 100" proves the reads worked and the HUD is still subscribed. In GameManager.Awake, each instance counts every GameManager with FindObjectsByType and destroys itself when the count is above one. When two wake in the same scene, both see two, so both go. A static instance field lets the first one to wake claim the slot and makes only later ones destroy themselves. A destroyed instance from an earlier scene compares equal to null under Unity's equality, so a reload can still claim it. The test registers a scene with GameA and GameB and asserts that exactly one GameManager remains.

HandleRaceEnded returns the gravitas texts to the pool while their fade coroutines keep running. Each coroutine then returns its text a second time, possibly while a later popup is already using it. Stopping the coroutines at race end avoids the double return. That is simpler than tracking which texts were already handed back.

The hay wagon and the HUD message pool live in code I still need to look at. The wagon probably turns or snaps away from Waypoint2 in its first frames, so I'll pin its yaw into a narrow range right after 0.05 seconds. For messages, with wheels, nitroats and veruta at zero, a quick run of triggers and keys should fill the pool. The test should check that the pool log reaches six and that six messages are on screen at once.